The income-tax test client cannot exercise the FA import on the other-sources annexure. Its client interface returns no FA at all, so any import that reads the client's books has nothing to read from. The fixture should give the ITax GUI access to a working FA service over the same test database. Tests can then set up a client's accounts and vouchers, press the import, and check that booked amounts such as bank interest end up under the matching item. This keeps the import covered by tests like the rest of the annexures.

At present the fake client interface in the test fixture answers "get_Fa" with null, with a comment that FA is not licensed in the demonstration copy. The annexure's FA import button is about to read the client's books through mClientInterface.Fa.SrvFa. With a null Fa, that access would throw inside the handler's try block, the exception would go to DisplayException, and the fixture records that in Errors. A test pressing the button could never see an imported row.

I'll construct a SrvcFaDb over the same FaTestDb the ITax service uses, so FA accounts and vouchers live alongside the ITax data. I'll keep it as a public Fa field, so a test can create the account template, quick-save an income account coded "051BnkInt", and save a voucher directly through the service. For the interface itself, I'll fake iGuiFa with Fake.Of and answer only "get_SrvFa". Any other member throws NotSupportedException naming the method, so a later dependence on more of the FA GUI shows up loudly instead of quietly returning null. A real FA GUI object would probably drag in menus and forms the test has no use for, and the doc comment can note that the FA menus stay off. This needs using directives for the Fa0910 Forms and Services namespaces.

The test built on this should book a credit to the coded interest account, open FrmAnxIfos, invoke ClickBtnFaImport, and save. It then checks that the single retrieved Anx_Ifos_Mn row carries the item code, the voucher narration as description and the amount 12345. It should also assert that Errors is empty, so a swallowed exception cannot pass unnoticed.